The item-rendering code in GUIBehavior, in RenderItems and RenderInventory, casts int expressions to int when it names items and works out grid positions. The casts do nothing and make the arithmetic look odd. Please remove them so the code reads cleanly and item names and grid layout stay exactly the same.

In both RenderItems and RenderInventory the loop index i is already an int. So `(int) (i + 1)` in the item name is a no-op: the string concatenation still produces "Item 1", "Item 2" and so on. In RenderInventory, `(int) (i % 10)` and `(int) (i / 10)` are also no-ops. The modulo and the division are already integer operations, so the row index is already truncated before it is multiplied by 1.8f or -1.8f. Removing the casts leaves evaluation order and result types the same: integer division happens first, then the int is promoted to float for the multiply.

One thing I have to keep is the parentheses around `i + 1` in the name. Without them the concatenation would produce "Item 01" instead of "Item 1". That is why I drop only the cast and not the grouping. Nothing outside these two methods needs to change. A test should check that the inventory item at index 10 sits at x 0 and y -1.8, and that the first item is named "Item 1".